If the animated logo is stopped and then started again right away, the new start is lost. A worker that was cancelled but has not yet finished still counts as playing, so the start returns without doing anything and the logo stays still. A start that arrives during that window should take effect once the old worker exits, using the pause that was asked for.

Right now Start takes the lock and records pendingPauseMS only when codec is null, meaning Reopen has not decoded the GIF yet. After that, any Start that finds playing set returns, because playing is cleared only in the worker's finally block. If Stop has already cancelled playCts and the worker is still unwinding, playing is still true and the restart is dropped. I want to save the pause in the same pendingPauseMS slot in that case too. The condition is playing together with playCts having IsCancellationRequested. That keeps a Start during normal playback a no-op, while a Start after a cancel is remembered.

In the worker's finally block, while holding the lock that clears playing, I take pendingPauseMS only when codec is not null. If codec is null, Reopen still owns the request and will start it. Then I clear pendingPauseMS. I call Start outside the lock, after ShowFrame(null) has been enqueued, so the lock is not held during Start and the restart follows the final blank frame. A test should cancel playback, call Start before the worker ends, and check that playback resumes with that pause. It should also check that a plain Start during uncancelled playback still does nothing.